The headless menu runs don't behave like the game in two places. On the leaderboard, switching tabs doesn't show just that tab's list: players, clans and the other tab's rows get mixed together. Opening a clan's roster from the clans tab and pressing back should return to the leaderboard. In the bounties tray, a directive entry should offer collect only once it is complete and skip while it is in progress. Today the tray shows collect regardless. Without these, the menu tests can't check tab switching, back navigation or directive states.

The menu tests drive the game through the boot harness. They click named objects, run frames and dump a "screen" text tree, and the objects come from placeholder filling rather than real scenes. A leaderboard view probably has a list of tab entries, each pointing at the list object it shows. When every entry is filled generically, the tabs probably don't each get their own list. Clicking a tab then doesn't hide the others, so a tab's dump can still contain profile buttons or clan members. Directive entries probably have state groups that the code switches on and off. If those groups aren't where the code expects, every entry keeps its collect button. That is why the older Omni menu assertion expected "collectButton" even offline, where no directives are assigned.

I'd fix this in how placeholders are built, not by special-casing the menus. Each item of a tab list should link to its own field of the owner (tab i to target i). A directive entry's state groups should sit on the entry itself. Objects that an animator only reveals belong in a drawer the animator opens. Patching each menu's code would hide the problem and break again with the next prefab. Fixing the filler keeps the game code as it is and makes the dumps reflect what it actually shows and hides.

In this test file, the home screen needs valor visible before the leaderboard can be opened through "valorView/button". So the shared Features string gains the HomeValor flag. I then want a test that loads a season with one user and one clan (Hawks with members). It opens the leaderboard, clicks tabButtons1 and tabButtons2 in turn, goes back to tab 1, opens viewClanButton and presses MenusBackButton. The screens should pin down several things:
- The first tab shows profileButton.
- The clans tab shows "Hawks" with "2/20" and no profileButton.
- The third view has no membersText.
- After back, LeaderboardView is present and ClanRosterMenu is gone.

The second test assigns two active directives. One is completed, with progress 5. The other is in progress, with progress 1. It opens the GuidedPlay nav button and checks each entry's visible controls against its slider: skip at 0.10 for "Kill 10 enemies with a primary weapon.", and collect at 1.00 for "Kill 5 enemies.". Exactly one line may contain collectButton, and skipConfirmButton must not show. The log must not mention anything that "could not be found in the sprite atlas", since entry art is loaded along the way.

Elsewhere, the Omni menu test's bounties assertion has to flip to DoesNotContain "collectButton". Clicking the second of several same-named buttons also needs to keep working, which the challenges test relies on. Positional indices like "tabButtons1" depend on the naming the filler produces, so I'll check that naming still matches.